In networked matches, army structures do not reliably reach every player. Non-owning peers try to send a sync command for structures they do not own, and loading an army from its data models mishandles the incoming layout. Each structure's army data should reach all clients and load correctly.

After dataModelsLoaded turns true, the coroutine calls CmdSyncDataModels whenever !isLocalPlayer. On a client, that means it fires a command from a structure it does not own, which UNET should refuse. On the host, it skips the host's own structure. What I actually want is for the server to push every structure's data models to the clients. So the guard should be isServer, not a check tied to ownership. Keeping !isLocalPlayer and adding authority checks would still miss the host's own structure. I'll leave a comment explaining this, because the old condition looked plausible.

FromArmyStructureDataModel passes its argument straight to FromUnetDataModels. I expect callers to hand it plain models, not the UNET form, so I'll run the input through ToUnetDataModels first. I still need to check that no caller already passes converted data, since converting twice could mangle the slots.

A test should have a host and a connected client and check that the client ends up with the host structure's army. It should also check that no command fires from an object the client does not own.